On several administrator template pages, the first breadcrumb can show a stale or empty category name. It shows whatever category was stored in the session earlier, not the one the current page was opened with. The breadcrumb should always show the current category, so users can see where they are.

In Page_Load, the breadcrumb is reset and then given SessionData.CategoryName, followed by TemplateName. The current CategoryName is only copied into SessionData.CategoryName later, further down inside the page's setup block, next to SessionData.SubscriptionID. So the breadcrumb reads the session value before it has been updated. On the first visit, or after moving to a different category, it shows the old value. I could push CategoryName straight into the breadcrumb. But the session value is also what later round-trips rely on, so I'd rather set the session first, at the top of Page_Load, and keep a single place where it is stored. That also means the session gets written even when the later block doesn't run, which I think is fine, since it only holds the current category.

The same ordering appears in the sibling template pages, so each needs the same reordering. A test should open a page with one category, then with a different one, and check that the first breadcrumb entry matches the current CategoryName both times.